The dungeon and loot test classes each declare their own private copy of the "no emptiness" run modifier (EmptinessSpawns set to 0). The code that picks which door leads from one room to an adjacent one is also written out inline in several places, once as a long nested conditional and once inverted by hand. Keeping these copies in sync is error-prone, and the hand-inverted direction is hard to read. I want one shared definition of each, used by every test and by the room-walking helper, with no change in what the tests check.

Today DungeonTests and LootTests each start with a static readonly tuple, ("EmptinessSpawns", 0), called NoEmptiness. They pass it to Play.StartRun and Play.Until so that emptiness does not spread during a test and throw off tile positions or types. The two copies hold the same value, but nothing links them. If the modifier name ever changes, someone has to find and update both.

The direction logic is copied the same way. In DoorLeadsToTheNeighbourAndBackToTheRoomAsItWasLeft, the test works out the door direction from start to next by comparing X, then Y: a greater X gives Right, a smaller X gives Left, a greater Y gives Up, and anything else gives Down. It then builds the return trip by mapping that direction to its opposite through a second nested ternary. Play.GoToRoom has the same X/Y comparison inline, applied to current and each room on its path. So one rule appears twice, plus a hand-written inverse. The inverse is the riskiest part, because a slip in it would make the return trip take the wrong door.

My plan is to move both pieces into the Play helper, because every test already goes through it. Play gets a public static NoEmptiness tuple and a static Towards(from, to) that returns the side of from that to lies on, using the existing comparison order. For the return trip I won't invert a direction. I'll call Towards(next, start) instead, which gives the opposite direction by construction for orthogonal neighbours. That lets me drop the inversion ternary entirely instead of moving it into a helper. I'll make Towards static and give it a short summary comment, so tests can call it without an instance, the same way they already use Play.State and Play.Position.

Towards only makes sense for rooms that touch orthogonally. The test picks next with a Manhattan distance of exactly 1, and GoToRoom walks a path of rooms that are probably adjacent, so that condition holds for these callers. If the rooms are the same or diagonal, it still returns something: equal X with equal Y falls through to Down. That matches what the inline code did before, so I'm keeping it and not adding a guard. Y greater meaning Up follows the existing convention, and I'm keeping that unchanged too.

Every use of the private field in both test classes changes to Play.NoEmptiness, and the two private declarations go. That covers StartRun calls, Until calls, and calls that add extra modifiers such as DifficultyDivider, PlayerGold, DungeonsHaveNpcs and DungeonsHaveStatues. In LootTests, StoryEndRoomOpensWithTwelveItemsAndItsFinalItemFinishesTheDungeon finds the room next to the end room with the same adjacency test, so it may be worth a look for any direction code of its own. GoToRoom switches to Towards(current, room), and its Assert.Same check after each door stays as it is.

No new test is needed, since this is a refactor. The existing tests pin down the behaviour. The door round-trip test shows that Towards gives the right door in both directions and that the start room comes back with the same tile types. The loot tests that call GoToRoom show the helper still reaches its target room by room. The emptiness test, which checks that every EmptinessStage stays 0, shows the shared tuple still turns spreading off.